The settings page in the mobile app has a flag named IsFirstTime. It has nothing to do with a first run. Its job is to make the switch Toggled handlers ignore changes that the code makes itself. The page sets it in the constructor, in OnAppearing after the passcode page, in InitControls, and inside optBioAuth_Toggled when it syncs the passcode switch. Anyone reading the page is misled by the name. The flag should get a name that says what it does. The page's behaviour must not change, and its comments should match the new name.

The page keeps a public bool property called IsFirstTime. Each of optSaveSignIn_Toggled, optPasscode_Toggled and optBioAuth_Toggled returns at once when the flag is true. The code sets it to true around every place it assigns IsToggled itself and then sets it back to false. That happens in the constructor around InitControls, inside InitControls around loading the stored settings, in OnAppearing when OnPassCodePage is set, and in optBioAuth_Toggled before it makes optPasscode follow optBioAuth. The summary comment already says it plainly: while the flag is true, the handlers return at once so switches can be set from stored settings. The name is the only thing that disagrees. In optBioAuth_Toggled it is raised long after the page first loads, just to stop optPasscode_Toggled from opening a second PasscodePage. A reader who takes "first time" literally could decide that guard is a mistake and remove it.

I'll name it SuppressToggled, because that is exactly what the flag does, whoever sets it and whenever. I'm keeping it a plain bool with the same true and false placement so nothing changes at runtime. I thought about a counter or a disposable scope, which would survive nesting. The existing pattern is not re-entrant: the constructor raises the flag, InitControls raises it again, and InitControls drops it to false before the constructor does. That already works because the constructor's own reset comes straight after. Making it nesting-safe would be a separate change, and this should stay a rename only.

I have to update every read and write: the three handler guards, the raise and reset in OnAppearing, the constructor, optBioAuth_Toggled and InitControls. The comment in InitControls that names the flag needs the new name as well. The summary comment can stay as it is. The property is public, so I need to search the project for other uses, such as XAML bindings or code that reaches into AppSettingPage. Anything that still uses IsFirstTime will fail to compile, which makes missed spots easy to find. OnPassCodePage is a different flag and keeps its name.

The same pass tidies loop variable names in two other places. In the claim field loop, test becomes field. In the timesheet overtime check-all loop, leavereq becomes otReq, since those items are OT requests. Both are pure renames.

Tests should show that behaviour is unchanged. Opening the page with stored settings must not show the logout prompt or open PasscodePage. Turning biometric on or off must move the passcode switch with it and open only one passcode flow. Coming back from the passcode page must restore both switches from AppSetting without firing the handlers. After each of these, a real user toggle must still reach its handler.